Only connecting and disconnecting check the caller's session today. Device management, device reads and scheduler requests run for a made-up or already disconnected session. Every request from a client should be refused unless its session is live, so the security manager's rule holds across the whole service.

The authentification visitor is the only place that calls PreCondition. VisitRequestConnect and VisitRequestDisconnect set result.Result from it, and no other service's visitor does. Any request with an unknown or ended SessionID therefore goes through to the device and scheduler code. I'll move the check into the base Call, inside CallInternalOperation. If PreCondition fails, Call keeps that result and never calls Accept. The two Authentification visitors then drop their own calls. Connect presumably still passes PreCondition as before, and Disconnect no longer removes a client when the check fails.

The check must skip the API's own requests, such as the device alarms raised inside the service. I'll only check when OperationContext.Current is non-null. Clients that never connected will now be refused. The MQTT bridge is one of them: it has to connect at start and send its SessionId with each request. A test should cover the device, read and scheduler requests. Each should succeed for a live session and fail with ErrorBadRight for a bogus session and for a disconnected one. A read over MQTT should still work end to end.